The day-count-to-date conversion uses local variable names that misdescribe their values. One named for four-year spans actually holds whole years since 2000, which makes the leap-year arithmetic hard to follow and check. The names should say what each value holds, with the conversion unchanged.

The method takes a day count, divides it by 365.25 and truncates to get the years elapsed since 2000. It divides that by 4 to count the leap years among them, and takes the rest as common years. It subtracts 366 per leap year and 365 per common year to get the remainder within the current year, then sets year to 2000 plus the elapsed years. The names fourYears, fourYearsFurs and yearsDiff suggest four-year cycles and a vague "difference". Anyone checking the leap-year handling first has to work out that fourYears is a plain year count.

I am renaming them to years, leapYears and commonYears. The arithmetic and the month-lookup loop that follows stay exactly as they are. A rename is all that is needed. Restructuring the calculation would change behaviour and is a separate concern. These are locals, so nothing outside the method needs updating. A test should pin down that results are unchanged. The comment's example is a good one: 425 days should still give year 2001, a remainder of 60, and March 1.